The out parameter returned by the client factories is called `authenticationHandler`, but it is really a `UserInfo` object, the data the client's authentication inspector reads. The name misleads readers and callers. It should say what the object is, consistently across every factory and call site.

Today `RalviVik.Wcf.ClientFactory.CreateClient` hands back `behavior.UserInfo` through an out parameter named `authenticationHandler`. The public overloads `CreatePoxClient` and `CreateJsonClient` pass the same name along. So do the desktop wrappers for the dialog service, the services manager, signature and printer clients, along with one doc comment saying the handler is "thrown away". The object is a `UserInfo`, not a handler, so the name is simply wrong. I'll rename it to `userInfo` everywhere, both the parameter names and the local variables, and fix the printer factory comment.

I prefer a pure rename to changing the type or the API shape. Out-parameter names are not part of the call syntax in C# unless a caller uses named arguments. Any caller that passes `authenticationHandler:` by name would break, so that probably needs a search. Behaviour is unchanged, and a build plus the existing client tests should be enough to confirm it.